The transfer thread class is hard to read. Its event delegates and the methods that raise them call the sending thread `Transferer`, unlike the usual `sender`. Loop variables and locals have unclear names such as `_commandID`, `scaletype`, `typeval` and `tmptype`. Scale types are converted by printing an enum to text and parsing it back. I want the names and conversions made plain and consistent, with no change in behaviour. Handlers subscribed to these events must work as before, because this code drives data transfer to real scales.

The class exposes seven delegates: OnScaleTransferData, OnScalePrepareData, OnScaleTransferComplete, OnScaleTransferError, OnPrepareData, OnTransferComplete and OnTransferError. Each has a matching private Raise method that takes the lock, writes a log line, invokes the event if anyone is subscribed, and sleeps for a millisecond. All of them call the first parameter `Transferer`, a capitalised parameter name that suggests nothing familiar. I'll rename it to `sender` in each delegate and each Raise method, and pass that name through to the event invocation. Delegate compatibility depends on signature, not on parameter names, so existing subscribers still bind. The one subscriber I'm touching is thread_ScalePrepareData in the progress-form code, where I'll rename its parameter and its doc comment to match. Other handlers can keep their own names. A caller that passes `Transferer:` as a named argument would break, though, so that still needs a search.

Two loops over `this.commandList.Keys` use `_commandID` for the loop variable. One builds commandNewList before transfer, and the other keeps only commands whose `<MTDataGuid>.xml` exists in OutputDirectory. A leading underscore usually marks a field, so I'll use `commandID`. The lookups stay the same.

There are two round trips through strings. The supported-type check does Enum.Parse(typeof(ScaleTypeEnum), _scaleInfo.ScaleType.ToString()) and then casts to ScaleTypeEnum. ScaleTypeList's key is ScaleTypeEnum, so if ScaleType already has that type I can pass it directly. The compiler will tell me if it doesn't. Since an enum's ToString and Enum.Parse return the same value, including a plain number for an undefined one, ContainsKey gets the same key either way. In CheckScaleType, the model code is parsed back from its decimal string once Enum.IsDefined has accepted it. A direct cast from the ushort gives the same value without the string work. I'll leave the IsDefined guard in place, so unknown codes still keep the previous type.

In CheckScaleType I'll also rename the locals. The value being returned becomes `result`. The word read at offset 10 plus shift becomes `control`, since it holds more than the type. The masked and shifted bits become `typeCode`, and the example comment that uses 0x0123 will say `control` to match. The bounds checks stay exactly as they are: return early if recvbuf.Length is below bufsize, if the first byte isn't 0x66, if fewer than 15 bytes follow the start marker, or if the word is zero. So does the mask 0x00000FF0 with the shift of 4, and the catch that logs "Check Scale Type Error".

The reflection call that builds the generic entity type names System.Reflection.Assembly in full. I'll shorten it to Assembly, which needs `using System.Reflection` at the top of the file. I have to confirm that directive is there or add it. Whether the entity name in CommandText resolves stays the same: an unknown name still throws and the command is still skipped.

Nothing here should change behaviour, so tests should check that it hasn't. CheckScaleType should return the incoming type when the buffer is shorter than bufsize, when byte 0 isn't 0x66, when the tail is under 15 bytes, when the word is zero, and when the code isn't defined. For a word whose code is defined, it should return that enum value. For the 0x0123 example, it should return whatever ScaleTypeEnum has at 18, or keep the incoming type if 18 isn't defined. Scales with a type in ScaleTypeList should be accepted and others rejected as before. An existing handler on each of the seven events should still receive the thread, scale info, command and counts it got before.